The example program builds the error-message helper as a static field, so it is constructed when Program is first touched, before Main runs. If that helper cannot be created, the whole example fails even when every call succeeds. The message lookup should be needed only when an error is actually reported.

Right now m_pMsg is a static field initialized with a new ActSupportMsgLib.ActMLSupportMsgClass. That construction is part of Program's type initialization. If creating that object throws, it probably surfaces as a type-initialization failure before Main starts. A run where every call returns 0 never needs a message lookup, yet it still pays for and depends on that object. The only use is in the failure branch of the result check, where GetErrorMessage turns iRet into text.

I will drop the field and create the message object inline in that branch. I prefer this over a lazy static because there is a single call site, and that branch already ends with a return false. The output format stays "{0}: 0x{1:X8} {2}".

If construction fails on the error path, the exception now comes from that point instead of at startup. The other examples that share this pattern probably need the same edit.

A test should pin down two cases. When all calls succeed, the example must exit normally without ever touching the message class. When a call fails, it must still print the hex code and the message.